The managed DatabaseServices wrappers lack much of the everyday API that ported code expects. You cannot ask an ObjectId whether it is erased. A DBObject has no ObjectId, Handle, IsErased, Erase, UpgradeOpen, DowngradeOpen, GetPersistentReactorIds or XData. A LayerTableRecord cannot be created, and its Color, IsLocked, LineWeight and LinetypeObjectId cannot be read or set. Custom drawables cannot reach the world-draw geometry either. Code written against the usual object model fails to compile or needs workarounds. These members should exist and behave as their names suggest. The native import declarations behind them should also stay free of duplicates.

This part of the `Module1` partial class is a long flat run of `DllImport` entries, all Cdecl with `SuppressUnmanagedCodeSecurity`, in no clear grouping. It holds the object-level entry points `DBObjectGetObjectId` and `DBObjectIsPersistent`, the id-collection helper `RemoveObjectIdAt`, and the result-buffer walkers `ResBufGetNext` and `ResBufGetTypedValue`. It also holds `ObjectIdGetDatabase`, `RxObjectIsOfClass`, the three transaction-manager calls, and `CurveGetStartPoint` and `CurveGetEndPoint`. Other parts of `Module1` and the `AcDb` and `NativeMethods` classes carry overlapping imports. `GetObjectIdAt2`/`GetObjectIdCount` sit beside `GetObjectIdAt`/`GetObjectIdLength`, and there is a trio of void-pointer array counters. These overlaps make it hard to tell which entry point a wrapper should use.

What is missing is a set of managed members on `ObjectId`, `DBObject` and `LayerTableRecord`, plus world-draw geometry access for drawables. Each needs a native import. Writing those imports into this scattered list would make the sprawl worse. I would rather gather the object, transaction, result-buffer and curve imports into one partial section of `Module1` next to the new ones. The catch is that a partial class cannot declare the same extern twice with the same signature. So anything I move has to leave this file in the same step, or the build fails on duplicate members. That is why these declarations go from here, not just get copied.

Some of them are still in use. The unchanged `DBObject.IsPersistent` getter calls `Module1.DBObjectIsPersistent`. The new `XData` getter probably walks result buffers through `ResBufGetNext` and `ResBufGetTypedValue`. Every name I take out must therefore be redeclared elsewhere in `Module1` with an identical signature and marshalling. That includes the `U1` bool returns and parameters. I also have to check that each call site of the curve and transaction-manager imports still resolves after the move. `NativeMethods.GetTransactionManager` moves in the same way, so `NativeMethods` and `AcDb` become partial too.

`WorldDrawGetGeometry` is the one genuinely new import in this file. It sits beside `DimStyleTableRecordCreate` so managed drawables can reach the geometry object. The redundant variants are a different case. Before deleting `GetObjectIdLength`, `GetVoidPtrArray*`, `RemoveVoidPtrAt` and `delete`, I have to confirm nothing calls them. Removing an unused import is harmless. Removing a used one only shows up as a compile error, which at least is loud.

Edge cases are mostly in the new wrappers. `ObjectId.IsErased` passes `m_id` straight to the native side, and for the null id that is a null stub. Whether `ObjectIdIsErased` tolerates null still needs a look. `DBObject.Erase` always passes `true`, so it only erases and never un-erases. The `XData` getter returns a fresh buffer on each read, so callers own it and mutating it changes nothing until it is assigned back. `LinetypeObjectId` round-trips through `OdDbStub*`, so a null id should survive a set followed by a get.

Tests should first make sure the whole project builds, which catches any missing or duplicated extern. They should then check these behaviours:
- A new `LayerTableRecord` accepts and returns Color, IsLocked, LineWeight and LinetypeObjectId.
- `DBObject.ObjectId` equals `Id`.
- `IsErased` flips after `Erase()` on both the object and its id.
- An `UpgradeOpen`/`DowngradeOpen` cycle works.
- `XData` written for an application reads back with the same typed values.